When a player accepts a story task and uses "skip all", a fight placed on the story's very last line is passed over. The dialog ends, the task is sent off as completed, and the battle is never requested. Skipping should stop at that fight and ask the server for the battle, just as it does for a fight earlier in the story. The task must not be completed before the fight happens, because otherwise the player gets the reward without playing the battle.

The skip-all look-ahead scans `talkList` from `curIndex` for the next line whose `Type` is `TaskDialogType.Battle`, and the loop stops at `index < talkList.Count`. The dialog keys are probably 1-based: the test marks key 2 as the second and last line, and the comment says `curIndex` "runs to the last key". If so, the last key equals `Count` and is never checked. A Battle on the final line is missed, the dialog ends, and the task-complete path runs. I'll make the bound inclusive (`<=`) instead of adding a special case after the loop, so any position is handled by one rule. Because `curIndex` can now move up to `Count`, I also want the line-advance code to guard `curIndex > talkList.Count` by pressing on instead of indexing past the end.

Once the skip can really land on a fight, stray auto-play waits become a problem. The code stops them with `StopCoroutine("DoWaitForSeconds")`, but the existing comment already admits that a stop by name does not stop a coroutine started from an IEnumerator. A leftover wait could then press again and push past the fight. I'll keep the handle in a field and stop it on a new wait, after `tr.Complete()`, and at the start of `PressedButton`. `MEndTalkAction` is also never cleared on the task branch, so it can fire twice. I'll clear it before calling it, so it runs once and any new callback it sets is kept.

The test should use a story whose last line is set to Battle. It accepts the task, opens the dialog and presses skip-all. It then awaits `C2GS_BATTLE_REQ` and checks that no `C2GS_TASK_GETCOMPLETE_REQ` was sent.